The bill list no longer builds because its icon selection still uses the old bill type names (Normal, InsuranceCompany, DiversoConAddebito, DiversoSenzaAddebito). The list should pick each row's icon from the bill types the project now uses, so the billing controls compile and keep showing icons.

Right now the list code switches on current.Type and sets item.ImageIndex. Normal gets 0 when paid and 1 when unpaid. InsuranceCompany gets 2, DiversoConAddebito gets 3, and DiversoSenzaAddebito gets 4. Any other type keeps the default index. The BillType enum now uses Bill, Refund, Estimate and AdvanceReceipt, and the other billing code is moving to those names. So these four case labels refer to members that no longer exist.

I'm changing only the case labels. Bill keeps the paid/unpaid 0/1 logic, and Refund, Estimate and AdvanceReceipt take 2, 3 and 4. There is no default branch, so unmatched types still keep their existing index. The tab code elsewhere uses its own paid/unpaid order and its own type-to-index pairing. I'm leaving that alone here, but the image list behind this control still needs a look to confirm which icon each index shows. A test should check each type's index here, including both paid and unpaid bills.